During the step-by-step run of this matrix multiplication, the result grid marks the wrong block as done at each step. The marked column does not match the strip each core actually holds. The display should mark the block each core really computes, so that users can follow the algorithm correctly.

At step k, counting from 1, the code marks column (i − k + 1) mod NumCores for core i. It writes this as (i + NumCores − Iteration + 1) % NumCores so the value never goes negative. That formula assumes strips move from core i to core i + 1. As far as I can tell from the exchange logic that follows, where core 0 is handled as a special case, strips actually move to core i − 1 at each step. So core i holds strip (i + k − 1) mod NumCores and finishes that column. With 4 cores at step 2, core 0 should mark column 1, but the current code marks column 3.

The fix is to mark (i + Iteration − 1) % NumCores and to update the comment to match. Iteration is at least 1 here, so the value is never negative and the extra NumCores is not needed. Each step is still a permutation of columns across cores, so after NumCores steps every cell of the grid is still set. A test should check the column for one concrete case, such as 4 cores at step 2 marking column 1. It should also check that the whole grid is filled by the end, and ideally that the marked column equals the index of the strip the core holds after the exchange. I still need to confirm the direction of the exchange against the code that follows.